The slider editor stores DateTime and TimeSpan values as whole milliseconds, converting with a bare 10000 in many places: default Min and Max, value-to-double conversion, clamping to the DateTime and TimeSpan ranges, string parsing and formatting, and the client-side rendering of the minimum date. Nothing ties that literal to ticks-per-millisecond, so it is hard to read and easy to mistype. I want every such conversion to state clearly that it is converting ticks to or from milliseconds. The values produced must stay exactly the same, so existing pages and saved state keep working.

Throughout this class, dates and time spans become doubles by taking Ticks and dividing by 10000. They come back by casting the double to long and multiplying by 10000. The pattern appears in the DateTime and TimeSpan branches of the default Min and Max getters, in the value-to-double path, and in the clamping block that bounds a millisecond value by DateTime.MinValue/MaxValue and TimeSpan.MinValue/MaxValue. It also appears in the number-to-string formatters for both types, in StringToDate/StringToTimeSpan fallbacks, and in StringToDouble. A comment near the default Min already explains that dates are held as whole milliseconds (ticks / 10000), which shows the literal needs explaining.

The problem is only readability and correctness risk, not behaviour. A stray 1000 or 100000 in one of these spots would quietly shift values by orders of magnitude, and a reader has to trust that each 10000 means ticks-per-millisecond. The framework already exposes TimeSpan.TicksPerMillisecond as a long constant with that value. I'll use it everywhere instead of adding a private constant to this class. It needs no new name, it documents itself, and it works the same in the other file, which builds the client-side minimum date with new DateTime((long)_slider.Get_Min * 10000). That spot has to change the same way, or the two files would disagree in style.

I need to check that nothing shifts numerically. Ticks / 10000 is long divided by int, which is long integer division. Ticks / TimeSpan.TicksPerMillisecond is long divided by long, also integer division with the same truncation toward zero. That matters for the negative TimeSpan.MinValue bound. (long)val * 10000 and (long)val * TimeSpan.TicksPerMillisecond are both long multiplications, so overflow behaviour near the clamped extremes is identical. The clamp limits are computed the same way, so values at the exact edges still map back to valid ticks for the DateTime and TimeSpan constructors.

I'll keep all surrounding logic as it is. The NaN checks for DateTime.MinValue and TimeSpan.MinValue stay. The formatters still treat numbers below 1 as unset for TimeSpan and numbers of 100000 or less as not a date, and the FormatException messages stay the same. The existing comment about ticks / 10000 is still accurate, so I'll leave it. A repository search for other "* 10000" or "/ 10000" uses tied to this slider is worth doing; any other such spots are probably in client-facing serialization code.

I'm not changing the storage unit itself, for example to raw ticks. The client script almost certainly expects JavaScript-style milliseconds, and changing that would break saved values.

Tests should pin the current numbers so any future slip in this area shows up. The DateTime default Min and Max should equal January 1 and December 31 of the current year in milliseconds. The TimeSpan defaults should equal one and two hours in milliseconds. A DateTime and a TimeSpan should round-trip through the double conversion and back unchanged at millisecond precision. Values beyond either end of the DateTime and TimeSpan ranges should clamp and still construct without throwing, with negative spans included. The string formatters should still return empty for the below-threshold numbers. The rendered minimum-date string from the other file should still list the same year, zero-based month, day and time parts.